During simulation, an axle set in a cross hole still spins freely, exactly like an axle in a round hole, even though the connection is already flagged as non-rotatable. Separately, hinge bricks such as the 3937/3938 pair jump out of place as soon as simulation starts. Cross-hole axles should stay locked, and every hinge should keep its two bricks where they were placed.

In SimulateState, when two axle-type nodes meet, the edge is marked non-rotatable if `h1.Data.type + h2.Data.type == 9`. The HingeJoint built for that edge ignores the flag, though, so the physics treats it as a free pivot. I want the hinge to be held at 0 degrees in that case, so I'll set `hinge.useLimits = !edge.Rotatable`. That ties the joint directly to the flag instead of adding a second type check. Switching to a FixedJoint is the other option, but keeping a HingeJoint leaves the breakForce and collision setup unchanged. I'm relying on the default limits being 0/0, which probably holds in Unity but is worth confirming.

The second hinge path, which builds a joint on `sp` around `l1.transform.up`, turns off `autoConfigureConnectedAnchor` but never assigns `connectedAnchor`. The connected end then probably sits at the other body's origin, and the bricks snap together. The fix is to compute `connectedAnchor` the same way the axle path does, from `edge.Position` in the connected body's local frame.

The test should place one 3705 in a round hole and one in a cross hole on a 60483. It should assert that only the cross-hole joint uses limits, and that the anchor and connected anchor map to the same world point for both the axle hinge and the 3937/3938 hinge.